The generated Update tests for the User provider apply the update values before inserting the mock. Update then only rewrites the values it just stored. The test should insert the created values first and then change them, so Update really writes changed values.

Right now the Update step builds a mock with CreateMockInstance and calls UpdateMockInstance on it straight away. Only then does it insert it through DataRepository.UserProvider.Insert and call Update. So the row is stored already holding the updated values, and Update writes the same values back. The comment in the test even admits this. Update can never fail because of changed data, which makes it a weak check. The same pattern sits in the sibling test classes for TbHargaTiketPesawat, TbAkTransaksi, TbAkPostBukuBesar and TbJualTiketTravel, so I'm changing them all together.

The fix is to move the UpdateMockInstance call so it runs after the Insert assertion and before Update. The comment should then say that changed values are written after the first insert. I'm not adding a read-back check; the comment still says the test only confirms Update succeeds, not that the changes are stored. I'm keeping everything inside one transaction, as it is now. One thing still needs a look: whether UpdateMockInstance touches key or unique columns in a way that stops Update from finding the inserted row.